Opening a comic folder that has a corrupt page or a page deleted after the folder was listed can stop the prefetch cache or break paging. Importing a panorama from a folder with no images fails instead of doing nothing. Both cases should be handled quietly: bad pages show the error image, later pages are still prefetched, and an empty panorama import leaves the panorama data untouched.

The cache timer tries one missing page per tick. Around the decode it handles a single kind of failure: it removes the key and raises timer_Cache.Interval by 100. Any other exception, such as a file that has vanished or cannot be decoded, escapes the tick. The break after the attempt also sits outside the inner loop, so a bad page is never skipped. I will add a general catch that continues to the next missing page and move the break inside the loop, so a successful read still ends the tick. That keeps the limit of one decode per tick on the UI thread, which matters more than filling the cache quickly. A bad page stays out of _imageCache, and LoadImage can then show ErrorImage for it. The panorama import reads files[0] with no check, which probably throws on an empty folder, so it needs a guard.

The viewer test makes p2 corrupt and deletes p3 after the viewer opens. It then waits until key 3 is cached and checks that the keys are exactly 0 and 3. Paging forward twice must show Main.ErrorImage, key 2 must still be absent, and reloading the folder must title p1 again. The folder test runs the import on a folder with no images inside Dialogs.Opened and checks that _pointVSTime stays null.